The RIO order code length of 39 is hard-coded as a bare number in many places across the configuration wizard and ConPack utilities. It is used in equality checks, minimum-length checks, truncation and padding. The length should be defined once and referenced everywhere, so the rule stays consistent and easy to find and change.

In this file, two validity checks compare an order code's length to a literal 39. The first check requires exactly 39 characters and no '-' at index 9. The second, after splitOrderCode has possibly altered t_OrderCode by ref, requires exactly 39 characters and a passing CheckFieldValidity. The same magic number appears elsewhere in the wizard and utility files in comparisons (==, >=, <), in Substring and PadRight calls, and wherever index 8 is read as the comm module or version. I want one named value on ConPackUtilitiesRIO, ORDER_CODE_LENGTH, set to 39, and every site should use it so the meaning is explicit.

Behaviour must not change. Each == stays ==, and each >= or < keeps its operator, so only the literal is replaced. The index constants (8, 9) and the RIO600 default string stay as they are. I should check that the default literal is still 39 characters long. Tests should pin down both checks: a 39-character code passes and a 38- or 40-character code fails. The first check should also reject a '-' at index 9.